The compiled style loaders on AppStyleFactory carry numbered names such as LoadResourceDictionary1 and LoadStyles3. Nothing in those names says which dictionary or style sheet each call brings in, so the load order in the app and in the test app is hard to read and easy to get wrong. The loaders should have names that say what they load. TestApp should keep matching the real App's setup.

Today TestApp builds a fresh ResourceDictionary and merges three providers into it from LoadResourceDictionary1 through 3. It then adds FluentTheme and after that LoadStyles1 through 4, in that order. The real App does the same thing, except that it slots its typography styles in between the third and fourth sheets. Its comment about which sheet wins has to refer to them by number, which tells a reader nothing. AppStyleFactory is now getting descriptive loaders: LoadCouleurs, LoadGlyphes, LoadMesures, LoadAppStyles, LoadFormStyles, LoadFenetreStyles and LoadBarreStyles. TestApp has to switch to these or it will no longer compile.

I am keeping the mapping one-to-one and in the same positions. Styles that come later take precedence, and later merged dictionaries probably do too, so any reordering would quietly change which values win. For that reason I am not merging loaders or reshuffling them while renaming. FluentTheme stays first. I am not adding typography to TestApp here, because it had none before. App's comment needs to be reworded with the new names. Any other callers of the old names still need a look. A test should check that TestApp starts and that a few key resources and styles from each loader resolve the same way they did before.